The native nav test starts the native library with its own log callback and requires a log line containing "scene". That couples a height check to process-wide native logging. It should check only that scene bytes give a native scene that answers heights.

Right now the test calls NavDll.Start with a static CppLogCallback that appends into a locked static list. It builds a scene from bytes and checks that nav_get_height returns 0 and sets pos.y to 0 for the point (3, 7, 4). It then asserts that some collected log contains "scene". The start call and the log callback are probably global to the process. New engine-collection tests for drops, summons and tutors now run in the same test process, and these probably bring up the native side on their own. A second Start with a test-only callback could then replace their logger or be replaced by it, so the log assertion can pass or fail depending on test order.

I could move this class into the "engine" collection to run it in series. That would still leave two parties starting the same native library, so I'd rather drop the Start call and the log check. The test then pins only the height answer. That means the static list, the callback field and the now-unused System.Collections.Generic import go too, and the test name loses the part about logging. Whether the native calls still work without this test calling Start itself needs a look before I rely on it.